When a rewarded video isn't ready and the device has internet, players get a generic alert popup keyed "VideoUnavailable". They should get the dedicated video-unavailable popup instead. The no-internet case still uses the "NoInternet" alert, and the reported result must not change.

Right now, when `video.IsReady()` is false, the code picks between two keys, "NoInternet" and "VideoUnavailable", and fires the same `Alert` signal with it. So both cases open `AlertAttentionPopupManager`, and the unavailable case only gets a text-keyed alert. There is a proper `VideoUnavailablePopup` window for it, so I want to route that case to it. Keeping the key and special-casing it inside the alert manager would blur two separate windows together. So I'm adding a second signal, `VideoUnavailable`, in `Transitions`, made with `windows.Window<VideoUnavailablePopup>()`, and branching on `noInternet`.

The `onComplete` call with `Result.NoInternet` or `Result.Failed` stays as it is, and so does the early return. I still need to check that `VideoUnavailablePopup` is registered as a window with no argument, or resolution will fail. A test should pin down three things: with reachability off, the NoInternet alert shows; with it on and no ad available, the unavailable popup shows; and the callback result in each case.